The GDPR tool's table setup and existence-check code has some sloppy spots. Column lists are declared as null and then assigned on the next line, and one of those declarations ends with a stray double semicolon. The connection-open guards test the same state twice. The table and column existence checks use a condition where the DBNull comparison can never matter. None of this changes what happens at runtime today, but it makes readers wonder whether something else was intended. I want these spots simplified so the intent is obvious and the behaviour stays exactly the same.

The setup routine builds a list of table definitions, Tables2Setup. Each entry pairs a table name with a list of column-name and SQL-type pairs. For the entity policy, field policy, audit and audit log tables, the column list variable is first declared as null and then assigned a new list on the next statement. The FieldPolicyColumns declaration also carries a stray extra semicolon. Nothing reads these variables between the two statements, so the null start does nothing. I can declare and initialise each one in a single statement. The Add calls and the order of entries in Tables2Setup stay as they are.

When creating a table and adding a column, the code checks whether the connection needs opening with `DBConnection.State != ConnectionState.Open && DBConnection.State != ConnectionState.Open`. Both operands are the same comparison, so the expression reduces to one check. One could argue the second operand was meant to be something else, such as a Connecting or Executing state. That would change when Open is called, though, and the task is to keep behaviour as it is. The surrounding code near the ExecuteScalar calls probably uses a single-condition guard already, so reducing to the single check also matches that style.

The TableExists and ColumnExists paths read the ExecuteScalar result into an Object and test `TableCount != null || TableCount == DBNull.Value`, with the same shape for ColumnCount. If the value is DBNull.Value, it is already non-null, so the first operand is true and the second never decides anything. The condition is simply `!= null`. I could instead make it exclude DBNull, which is arguably what the author meant. That would send the DBNull case down a different path than it takes today. What happens inside the block with a DBNull value depends on how the count is converted and compared, and I still need to look at that. Either way it is a behavioural change and falls outside this cleanup. So I reduce it to `!= null`, which is exactly what the code evaluates to now.

For edge cases I mainly need to confirm that each rewrite is logically identical. The duplicated AND collapses to the same truth table. For the OR, any non-null value satisfies the left side, and a null value fails both sides because null is not DBNull.Value, so the right side adds nothing. The list initialisation has no observable difference. The comments next to these blocks describe caching a count of exactly 1 as found. They still hold, because the code inside the blocks does not change.

Nothing else needs to change alongside this. The identifiers, SQL text, bracket escaping and cache updates all stay the same. No callers depend on the variables that get merged, because they are local to the method.

Tests should pin down that behaviour is unchanged. Running setup against an empty database should create the four tables with the same columns. Running it again should add nothing. TableExists and ColumnExists should report true only when the count is 1. A test that starts with a closed connection should see it opened before each command. If it is practical to make ExecuteScalar return null, for example through a test double, it is worth confirming that the not-found path is still taken and nothing is cached incorrectly.